The rescued-critter level test only checks one way a freed critter can be lost: walking into a fire pit. Nothing checks what happens when a rescued critter walks into an active laser grid. A regression there could leave a dead critter still counted as rescued, and no test would catch it. I want the same scenario to go on to a second rescue that a laser grid then kills. The test should confirm that the critter dies and that the rescued-buddy count goes back down. That way both trap types keep the rescue tally honest.

The test builds a small scene from text: a caged-critter pickup named Cage, a Critter prefab carrying NPC_RescuedCritter, and a Pit with Trap_Firepit. It fires the player trigger on the cage and asserts that buddiesRescued is 1. It then walks the critter into the fire and asserts HasDied, buddiesRescued back at 0, and LostCritters at 1. The laser grid trap never appears, so its kill path has no coverage with respect to the rescue tally.

I'll extend this test instead of writing a new one, because the prefab and the rest of the scene setup are already here. I'll add a second cage with its Sealed, Trapped and Broken children, reusing the same critter prefab. I'll also add a Trap_LaserGrid object with AffectsEnemies=true, ActivateOnStart=true so it is live without any extra trigger, Duration=100, an empty Conductors list, and a lasers child with a MeshRenderer. I'm placing the grid well apart from the pit so the fire can't be what kills the second critter.

The prefab's NPC_RescuedCritter also needs a pZap asset and a ZapBone reference. My guess is that the laser death path spawns a zap effect at a bone, and a missing reference would throw before the death bookkeeping runs. I still need to check how that component uses these two fields.

After the first critter dies I run 150 frames before the second rescue. The aim is to let the dead critter clear out, so that FindObjectOfType returns the new critter and not the old one. Whether 150 frames is enough depends on how long a dead critter lingers, which I still need to confirm. The new assertions are the key points to pin down: buddiesRescued reads 1 after the second pickup, HasDied is true two frames after the grid trigger fires for that critter, and buddiesRescued drops back to 0. I'm leaving LostCritters out of this second check for now. Its expected value after two losses depends on how the manager accumulates losses, and I haven't checked that.